The orb tests only cover the crafting recipe. Nothing checks that an orb actually captures a tamed creature and releases it again, or that a wild creature is turned away. No hook in the project calls the orb's use-item handlers or registers its RPCs yet, so a regression in capture or release would go unnoticed. I want tests that use a host-crafted orb the way a hook would. They should confirm three things: a tame creature is stored and later comes back tame, at the same level, near the player; a wild creature gets the refusal message and stays in the world; and the orb's stored data stays consistent throughout.

Right now the orb tests set a recipe and check crafting. The capture and release path goes through `TamingOrbSystem`: `TryHandleTameableUseItem` for a target creature and `TryHandlePlayerUseItem` for a use with no target, backed by routed RPCs from `RegisterNetworkRpcs`. Since no patch wires these in, the tests have to act as the hook would. A small helper registers the RPCs, asserts that the handler accepted the use, and then steps the host (`Step(60, 0.1f)`) so the RPC round trip and any spawn can settle before assertions run. Re-registering on every call is probably harmless, but that needs a look if registration isn't idempotent.

The orb the tests inspect must be the instance that actually lives in the player's inventory. Today `CraftOrb` clones the recipe's item data, adds the clone, and returns that same clone. That only holds if `AddItem` keeps the very object it was given, which I'd rather not assume. If the handlers write `m_customData` onto the inventory item, the test would be looking at a stale object. So I'll have `CraftOrb` return the last item in the inventory after a successful add. Capture probably also serializes creature data to disk somewhere, so the harness gets its own `Utils.SaveDataRoot` under its folder instead of touching a real save location.

For the tame case I spawn a boar two units ahead, tame it, and set it to level 2. After the first use, the boar object must be gone. The orb must carry `flg.tame.payload` and must no longer carry `flg.tame.pending`, which catches a request that never completed. The second use, with no target, must clear the payload. The newest `Boar` character must then be tamed, at level 2, and within 5 units of the player.

For the wild case the boar must survive, the player's last message must equal the localized `$flg_taming_orb_only_tamed` text, and no payload may be written. Both tests restore the recipe, destroy whatever boars remain, and remove the orb in `finally`. That keeps later tests on the shared host clean even when an assertion fails midway. The original boar is guarded, since after a capture it is expected to be destroyed already.